The AI car's reverse-right manoeuvre only turns the wheels partway, by the skill level, while reverse-left uses full lock, so cars back out of trouble unevenly. Finished reverses also stop being counted too early, and collisions with other AI cars are never detected. All three should behave consistently.

In the reverse-right coroutine, horizontalInput is set to verticallevel, the skill value (0.3 for example). ReverseLeft uses full lock, so a right-hand escape turns far less and the car can stay stuck. Setting horizontalInput to 1 makes it the mirror of ReverseLeft, independent of skill. The counting block increments reversecount only while it is below 2, so a third or later finished reverse is ignored. I am raising the cap to 5. Whatever reads reversecount probably expects more than two reverses to register, and I still need to check that consumer.

The collision check in OnTriggerEnter compares the other collider's tag with "AiCar". The tag is probably spelled "AICar", so that branch never fires for AI cars and bighitrelease is never set by them. I will correct the spelling to match the project's tag, and then check that nothing else uses the old spelling. The same condition mixes || and && without brackets, so the hits > 10 test applies only to the Player side; that precedence needs a look of its own. Tests should cover three things. Reverse-right must apply +1 steering whatever the level. reversecount must stop at 5. Contact with an AICar-tagged collider must set bighitrelease.